Building the hardware macro tables from a saved configuration aborts on bad data. A KeyType_ parameter whose value is not a number, or is too large for a 16-bit integer, throws out of the method. A macro input slot, timer slot or event binding that points to a macro id missing from the index throws KeyNotFoundException. One stale or hand-edited entry therefore stops the whole download. Instead, bad KeyType_ values should be ignored, and dangling macro references should act like an empty slot so that the rest of the configuration still loads.

Right now the KeyType_ branch runs parameter.Value through Convert.ToInt16 without any guard. A non-numeric string, or a number outside the Int16 range, throws and ends the method early. The code after that only adds iTmp to usedMacros when it is greater than zero and not already in the list, so a value of 0 already means "nothing to record". Turning a failed parse into 0 fits that existing check. Int16.TryParse gives exactly that: its out value is 0 on failure, and the following check skips it. A comment should say that invalid or out-of-range values are read as 0 and skipped.

The second failure point is the macro translation. Each of the sixteen InputNMacro fields and the four TimeNMacro fields go through macroIndex[...]. Per the existing comment, slot 0 resolves to 0 through the indexer, but any id missing from the index throws KeyNotFoundException. Such a reference can only come from a config that names a macro that no longer exists or was never defined. The sensible result is to treat it like an unset slot, so it maps to 0. GetValueOrDefault does that in one call per field and keeps these long blocks of assignments readable. A TryGetValue with a temporary for each of the twenty fields would give the same result with much more noise. I still need to confirm that macroIndex's declared type supports GetValueOrDefault on our target framework, and that its value type defaults to 0.

The event-macro section has the same indexer problem in two places. When a matching PelmeRiaEventMacro already exists, the code overwrites its MacroId from macroIndex[mc.Macro]. There I would rather guard with ContainsKey and leave the existing MacroId alone when the id is unknown. Quietly replacing a mapping that may be valid with 0 because of one bad later entry looks worse than skipping the update. When no matching entry exists, a new one is created and added anyway. For that one, a missing id should give MacroId 0, which again matches the meaning of an unset slot.

I considered wrapping the whole method, or each conversion, in try/catch. That would either throw away everything built so far or scatter exception handling through code that is otherwise plain field copying. Using lookups that cannot throw keeps the behaviour per field: one bad reference clears one slot, and the rest of the macro is intact. I'm not changing anything else in the loop, including the skip and counter logic before the switch.

Edge cases: a KeyType_ value of 0 or a negative number behaves as before, since the existing greater-than-zero check still excludes it. A null Value goes to 0 with TryParse, and I expect Convert.ToInt16 on a null string also returns 0, so that path stays the same. Valid references, and slot 0, still resolve through the index exactly as they did.

Tests should cover these cases. A KeyType_ entry of non-numeric text, and one of a value above the Int16 range, should both load without throwing and leave usedMacros without that entry. A macro whose input and timer slots reference an undefined id should come out with those slots set to 0 while its valid slots still map correctly. For events, an existing entry must keep its previous MacroId when the new reference is unknown. A newly created event entry with an unknown reference should still be added, with MacroId 0.